The layer-combo helpers no longer build against the current WinForms controls library: the combo box item type they use now lives inside the SmartComboBox control rather than in its own namespace. The helpers must compile again and keep filling combo boxes with layer items, and still recognise those items by their generic type.

Right now the file imports the SoldeVik.IxdaVan.UI.WinFormsControls.SmartComboBox namespace and refers to ComboBoxItem<ILayer> and the open generic ComboBoxItem<> without qualification. In the library, SmartComboBox now seems to be a type that holds ComboBoxItem as a nested generic class, so that namespace import probably resolves to nothing and both references fail. My plan is to import SoldeVik.IxdaVan.UI.WinFormsControls and write SmartComboBox.ComboBoxItem<...> wherever the item is used. A using alias would work too, but the qualified name makes it clear where the item comes from and avoids any clash with other ComboBoxItem types.

The generic check matters most here. The loop walks base types and compares GetGenericTypeDefinition() against typeof(ComboBoxItem<>). If that comparison points at the wrong type, items stop matching quietly instead of failing the build. A test should add a layer item through the population path and confirm the check still flags it. It should also cover a subclass of the item so the base-type walk gets exercised. Other callers of the old namespace probably need the same fix.